When generating an Excel export, a view identifier given in braces as a GUID is compared against the end of each view's server-relative URL. That URL never ends with the view's ID, so such identifiers find no view. GUID identifiers should select the view whose ID matches.

Right now, if viewIdentifier ends with Consts.GUID_Bracket_END, I search list.Views for a view whose ServerRelativeUrl ends with that string, ignoring case. A view's server-relative URL ends with something like an .aspx page name, not a braced GUID, so this branch effectively always gives back null. The caller then carries on with no view. The title branch works, and I leave it alone. The fix is to parse the identifier as a GUID and compare it to each view's Id. I don't want to tweak the URL matching, because the URL doesn't hold the ID at all.

Guid.TryParse accepts the braced form. Anything that ends in the closing bracket but isn't a valid GUID should give null rather than throw, which matches what a failed lookup already does. Comparing Guids avoids any case problem with hex digits. Tests should cover a braced GUID that matches a view, a braced GUID with no matching view, a malformed string ending in the bracket, and that title lookup still works. I also need to check that list.Views loads the Id property, the way it probably loads ServerRelativeUrl today.